The console host can only ever run the game's scene made of the manager prefabs. There is no way to launch a single prefab instead, such as the LED test tool TestLEDLights (for example `dotnet run --project host -- TestLEDLights`). Prefab names given on the command line should be instantiated in place of the scene. Ctrl+C should also end the host the way closing the window does, so OnApplicationQuit and OnDestroy still run and the LEDs are left in a clean state.

Right now `Main` takes no arguments and always calls `CreateScene`. That loads the DRAVATRO assembly and instantiates each name in `MANAGERS` from `Resources.Load("Managers/" + name)`. Nothing else can be started. I'm pulling the loop into a public helper that takes a folder prefix and a list of names. `CreateScene` then becomes a call with "Managers/" and `MANAGERS`. `Main(string[] i_Args)` passes the arguments with an empty folder when any are given, because TestLEDLights sits directly under Resources. Keeping the assembly load inside the helper keeps the by-name component lookup working on both paths. Making the helper public lets a test instantiate TestLEDLights the same way the host does, without copying the loop. The object still gets the requested name.

The second part is Ctrl+C. The default handler kills the process, and teardown never runs, so the strips probably stay lit. I'll cancel the event and set `UnityHost.QuitRequested` so the normal quit path handles it. A test should check that TestLEDLights, started through the helper against a fake board whose port comes from `DRAVATRO_LED_PORT`, sends changing frames on all four channels. After `UnityHost.Reset` it should see all-black frames of 100 LEDs on each channel. That means TestLEDLights and LEDManager need to take their port from a serialized name or that environment variable.